The grid layer class is hard to read and review. Its methods use placeholder local names like num, num2, num3, intVec and a, so you have to trace every line to tell an index from a distance, a falloff, a cap or a before/after value. GetCellExtraColor also looks up a cell it never uses. I want the locals to say what they hold and the dead lookup gone, so future edits to the radial and capped-add logic are easier to check. Behaviour, public signatures and saved data must stay exactly as they are.

The class keeps a float per map cell in Grid and exposes a few ways to change it. AddRadial walks GenRadial.RadialPattern out to NumCellsInRadius(radius). For each in-bounds cell it raises the value to 1 − distance/radius times depth if that is higher. RemoveRadial lowers each cell to distance/radius times depth if that is lower. AddAtCapped adds and clamps to the range 0 to cap. AddAt adds without a clamp. SetAt returns early when the value is already equal. The add methods compare old and new values to decide whether to mark things dirty. GetCellExtraColor maps a value onto a colour between GridColourClear and GridColour.

The logic is sound. The trouble is the names: num, num2, num3, intVec and a tell you nothing. In AddAtCapped, num is the index, num2 the old value and num3 the new one. In RemoveRadial, num2 is a distance and num3 a cap. The same name means different things in different methods. That makes the falloff formulas easy to misread, and a mistake in one of them would not stand out. GetCellExtraColor also calls cellIndices.IndexToCell and never uses the result, and it puts the lerp in a temporary t2 only to return it.

I am renaming these locals to say what they hold: index, before/after, cellCount, cell, distance, falloff and cap. In Dirtify the section coordinates become section. I am dropping the unused IndexToCell call and returning the Color.Lerp result directly. I considered going further, such as pulling the shared radial loop into one helper that takes a combine rule, or merging AddAt and AddAtCapped. But that changes structure, and review should only have to confirm that nothing behaves differently. Renames alone keep that check easy. Parameter names such as Flag and setdirty stay unchanged, so callers using named arguments do not break.

Some details need care so behaviour does not drift. In both radial methods, CellToIndex runs before the InBounds check, and the existing comment says the index is used only for in-bounds cells. I am leaving that order and the comment as they are, because moving the call is a separate decision from renaming. The comparisons must keep their exact form: strict less-than in the radial methods, Mathf.Abs(after − before) > 0f in AddAtCapped, and the exact float equality in SetAt. AddAt currently computes Abs(before − after), which is equivalent to the other order, and I am keeping that orientation. GetCellExtraColor still clamps through LerpDoubleClamped against GridLimit, so values at or above the limit still draw at full colour.

Nothing outside this file has to change. Only locals and one dead statement are touched. ExposeData and the public method signatures stay as they are, so saved grids and callers are unaffected. The IndexToCell call was dead, and it is probably free of side effects since it only converts an index to coordinates, but I want to confirm that before dropping it.

Tests should pin the numeric behaviour so the renames are shown to be neutral. For AddRadial, the centre should reach depth, values should fall off linearly with distance, and an existing higher value should never be lowered. For RemoveRadial, the centre should become zero and an existing lower value should never be raised. AddAtCapped should clamp at 0 and at cap and mark dirty only when the value actually changes. AddAt should accumulate without a clamp. SetAt with an equal value should skip the dirty and redraw work. GetCellExtraColor should give GridColourClear at 0 and GridColour at or above GridLimit. Out-of-bounds cells near map edges in the radial methods should be left untouched.